In PlayerInventory, two small spots hold a temporary variable that is assigned once and used right away: the steal-duration calculation and the z-position sort comparison. This adds reading noise. Inline them so the code is shorter, with no change in behaviour.

The steal-duration method clamps amount / 100f into t. It lerps between coinStealDurationMinMax.x and .y, stores the result in a local named duration, and returns it on the next line. The sort comparator in the random-order branch copies a.transform.position into aPosition only to read its z and compare it against b.transform.position.z. Neither local is reused, and neither helps debugging in any clear way, so both are just noise. I'll return the Lerp result directly and compare a.transform.position.z against b's inline.

I considered turning the comparator into an expression-bodied lambda too. I'm keeping the braced block so the edit stays minimal and matches the nearby else branch. Semantics are identical: the same clamp, the same lerp, and the same single read of each transform's position per comparison. No other code has to change. Any existing test of steal duration for a few amounts, or of the z-sorted order, should pass unchanged.